Every caller of the customer store's specode lookup has to say whether the call comes from autocomplete, even when it clearly does not. That makes ordinary lookups noisy. A plain lookup should work with just the search parameters and behave as a non-autocomplete call.

Right now `SpecodeList(eSpecodeSP Parameters, bool fromAutoComplete)` makes both arguments mandatory. Callers that only want the list still have to pass `false` by hand. Per its summary, the method returns null when nothing matches, not an empty list, and that stays as it is. I'll give `fromAutoComplete` a default of `false`. Existing calls that pass `true` or `false` keep compiling and behaving the same. A separate one-argument overload would only forward to this method, so the optional parameter is simpler. The default gets compiled into each call site, which I expect is fine since the callers are probably in the same project.

While I'm in the file, I'll drop the `GalnoLor.EntityMain.Common.CommonResult` using, which looks unneeded here. I still need to check that nothing in this file uses a type from that namespace, or the build breaks. A test should pin down that calling with only the parameters gives the same result as passing `false` explicitly, including null for an empty match.